When a folder is unlocked and some of its files fail to decrypt, the failure is swallowed. The folder is still dropped from the locked list, so the user is never told that files remain unreadable and has no clear way to retry. Locking has the same silent gap: files can stay unencrypted while the folder looks protected. Both operations should warn the user when files fail, and a failed unlock should leave the folder listed as locked. Separately, opening the folder in Explorer afterwards fails for paths that contain spaces.

In `method_3`, the unlock path switches on `int_5`. Each case undoes the lock and hide steps and decrypts files inside a try. Every catch either breaks or is empty, so an exception from enumeration or decryption just ends the case. After the switch the code resets `int_3` and `int_0`. It then calls `Class0.smethod_18(string_8, false)`, `Class2.dataSet_0.AcceptChanges()` and `smethod_1(string_8)`, which probably unlists the folder. So a folder can be unlisted while its files are still encrypted, and the comment above the switch says as much. The encryption switch further down has the same empty catches. There, the lock and hide calls (`smethod_10`, `smethod_6`) still run after a catch, so the folder ends up locked with some files left as plain data.

I want to record failure without changing how each case is structured, so I'll add a `bool_6` field. I'll make it volatile to match `queue_0`, since this form probably does work off the UI thread. It gets reset to false at the top of `method_3` so an earlier run can't leak into this one, and every catch in both switches sets it. I considered rethrowing from the catches instead. That would skip the `int_3` and `int_0` reset and push the exception onto callers that expect this method to finish. A flag keeps the current flow and lets me decide once, after the switch.

After the unlock switch, the counters are still reset. Then, if the flag is set, I show a Hand-icon box saying some files in the folder could not be decrypted, and return before `smethod_18`, `AcceptChanges` and `smethod_1`. That keeps the folder listed as locked so the user can try again, and I'll update the comment to say so. The early return also skips the later `bool_4` block and the Explorer launch, which seems right after a failed unlock. For encryption there is nothing to roll back, so I only show the matching "could not be encrypted" box after that switch and let the rest of the method continue.

The Explorer call builds its arguments as `"/e," + string_8`. With a path containing spaces, Explorer splits it and opens the wrong place. Wrapping the path in quotes fixes that. The recovery form is changing alongside this: it now restores the user's earlier Explorer settings rather than fixed values, and it reports `e.Error` from its background worker. That fits the same aim of not failing silently.

Tests should force an exception during decryption and check three things: the message appears, the folder stays in the locked list, and `AcceptChanges` is not reached. A second unlock on a healthy folder should succeed, which proves the flag resets on entry. An encryption failure should show its message while lock and hide still apply. Opening a folder whose path has spaces should land in the right directory.